The `DocumentReference` contract model can only be filled in through an object initializer, and `Name` and `Value` are mandatory there. Code that builds references step by step, or changes them after creation, cannot do so. The model should allow ordinary reading and writing of all four fields.

Today `Name` and `Value` are `required` with `init` accessors, and `DisplayName` and `DisplayValue` are `init`-only with an empty-string default. `Name` and `Value` have to be set at construction, and nothing can be changed afterwards. The new upload job code and the other consumers probably need to create or adjust references outside an initializer. They may also be built with an older language level that lacks `required`/`init` support, though that still needs a look. A `with`-style copy or a builder would fight the class's existing `ICloneable` shallow-copy design, so I'm making all four properties plain `get; set;`. The `DataMember` names and the empty-string defaults stay as they are.

The edge case is that `Name` and `Value` lose their compile-time guarantee. An uninitialised instance now has them null, and nullable analysis may warn on the non-nullable `string` declarations. Callers that relied on `required` should be checked. Tests should pin down that a reference can be created and then mutated, that a serialization round trip keeps the "name"/"value"/"displayName"/"displayValue" keys, and that a clone stays independent when one copy's properties are reassigned.